Several job test classes each define their own private helper that reads the on-screen toast text through GeneralFunction's toast view. Some also duplicate a "log in a known Facebook user and land on Home" routine. The toast lookup should live in one shared place on the test World. That way a change to how the toast is found means one edit, not one per class.

In this login test class a static Toast property digs into GeneralFunction.intance.toastView, takes the TMPro.TextMeshProUGUI in its children and returns its text. The empty-name refusal assertion in GoogleNewUserSignsUpAndIsLoggedInAgainAtLoginStart compares against it. The session tests carry the same property word for word. The store, home and invite tests repeat the lookup as a method or inline. Keeping a static per class is what the code suggests, but it spreads one UI detail over many files. So I am putting a single World.Toast() next to World.Do and World.Until, and every test will call that instead.

Here that means dropping the property and switching the one assertion to World.Toast(). The expected text "Please enter your name" stays as it is. The helper has to keep the same behaviour: it reads the text whatever the toast's alpha, though the session test that checks toastView.alpha reads it only while the alpha is 1. The existing assertions then cover it, so no new test is needed.